The LIKE-style matcher fails to match messages that contain a bare "\n" line break. A "%%" wildcard cannot span such a break, so patterns like "Media %% has" miss text split across lines. Matching should work across any line break, not only CRLF.

Right now the method returns false if source or like is empty. Otherwise it replaces "\r\n" in source with a space, escapes the pattern, turns "%%" into ".*", and anchors the result with "^.*" and ".*$". Without options, "." in .NET does not match "\n". So once CRLF is gone, any lone "\n" still stops ".*" from crossing it, and the anchored match fails. The comment even says so. I could also replace bare "\n" and "\r" in source with spaces. But passing RegexOptions.Singleline is simpler and covers every newline form, since "." then matches "\n" too.

I'll keep the CRLF replacement. A pattern with a literal space where the message has CRLF probably relies on it. I'll update the comment so it matches the new behaviour. Matching stays case-sensitive, because no IgnoreCase is added. Tests should check that a "%%" match works across a bare "\n" and across CRLF, and that empty inputs still return false.